On the Billing2 form, the source load, target load and Save All buttons do nothing when clicked: their handlers exist but never run. The import also turns valid ZIP+4 codes such as "12345-6789" into "ZNULL", while a 10-character value with the hyphen one place later is kept. The buttons need to work again, and ten-character ZIP+4 values need to survive the import when their hyphen sits after the five-digit ZIP. That way loaded and merged customer data can be saved, and it keeps its real postal codes.

Right now m_CmdSourceLoad_Click, m_CmdBilling_Click and CmdSaveAll_Click are plain private subs with no Handles clause, so the click events never reach them. The doc comment says the first two differ only in the mode letter, "S" or "T", that they pass to TrdLoadTables. Despite its name, m_CmdBilling_Click belongs to the target load, so I bind it to m_CmdTargetLoad.Click rather than rename it. I'm attaching each handler with Handles instead of AddHandler calls in the constructor, because m_CmdEmpty_Click already uses Handles and the form should follow one pattern. That only compiles if m_CmdSourceLoad, m_CmdTargetLoad and CmdSaveAll are declared WithEvents, which still needs a look in the designer code. I also need to make sure nothing else wires these handlers, or each click would run twice.

The ZIP rule turns anything longer than 10 characters into "ZNULL". For exactly 10 characters it tests Mid(vl_WorkTwo, 7, 1) for a hyphen, but in ZIP+4 the hyphen is the sixth character, after five digits. So valid ZIP+4 values are thrown away and malformed ones pass. I change the position to 6 and fix the comment so it says "sixth". Values shorter than 10 still pass through unchanged, and the over-length rule keeps working as it does now.

Alongside this, m_CmdEmpty_Click will loop over Select() instead of Rows while it deletes rows, probably so the loop isn't walking the live collection as rows are deleted.

A test should check that "12345-6789" is kept, that "123456-789" and any 11-character value become "ZNULL", and that "12345" passes unchanged. It should also check that each button click runs its handler exactly once.